In the apple pie mini-game, the touch point sits directly under the game root, so it stays put while the peel knife moves around. The touch point should travel with the knife, so that touch detection for peeling lines up with where the knife actually is.

Right now the scene builder creates "touchPoint" as a child of the ApplePieGame root at the default position. The peel knife is placed at 20, 20, -2 and already has a "peelPoint" child. Since the touch point isn't under the knife, it doesn't follow the knife's transform. Any logic that reads the touch point's position probably treats it as the knife's contact point, and that would be wrong once the knife moves. I'll move the creation of "touchPoint" so it is made as a child of the knife, next to "peelPoint", and drop it from the root. I don't want to add position-syncing code, because parenting gives us this for free.

Other code that finds the object by name may look it up with a path relative to the root. Those lookups need checking and probably have to change to go through peelKnife. A test should confirm that touchPoint's parent is peelKnife and that its world position follows the knife.